Two identifiers are misspelled: the static field `GlobalValue.UITpyeAppear` and the `colecctionNumber` parameter of `MenuManager.ChooseCollection`. The typos make the UI-type flag hard to search for and read. Both should be spelled correctly everywhere, and behaviour should not change.

`ChooseCollection` takes `colecctionNumber` and writes it to PlayerPrefs under "currentCollection". Renaming that parameter is purely local. `UITpyeAppear` is a public static int on `GlobalValue`. `Service.CallUIType` assigns it from the activity's `UIType` call. `MenuManager` and `Loading.LoadScene` read it and compare against 1 to pick "New Scene". Renaming the field breaks every reference at compile time. So all of these have to move together: `GlobalValue`, `Service`, `MenuManager`, and `Loading`, including the comment in `Loading.Start`.

I'm doing a straight rename rather than adding a correctly named alias. An alias would leave the typo alive and split readers between two names. The "currentCollection" key and the "UIType" Java call stay as they are, so stored prefs and the native side are unaffected. After the rename, a project-wide search for "UITpye" and "colecction" should come back empty. It's probably worth confirming that no scene or prefab serializes the old name. A build plus a check that UIType 1 still routes to "New Scene" should be enough.